The dependency-walking code in the build manager names its variables as if they held counts. The comma-separated dependency list read from app settings is called `stringCount`, the split array is `substringCount`, and each dependency name is `SubCount`. This happens in both `DependencyCheckForPreBuilt` and `DependencyCheck`. The names mislead anyone reading or changing the recursion, because nothing here counts anything. They should be renamed to say what they hold: a dependency list, the names split from it, and a single dependency name. Behaviour must stay exactly the same.

Both `DependencyCheckForPreBuilt` and `DependencyCheck` read `ConfigurationSettings.AppSettings` with a product key. They treat a null result as "no dependencies" and otherwise split the value on commas. For each entry they work out `depType`: "Windows" for the special-case "edit.windows.legacy", and otherwise the text after the last dot. Then they recurse. The comments already describe the value as a comma-separated list of dependencies. The locals are still called `stringCount`, `substringCount` and `SubCount`, which suggests a number or a tally. That mismatch makes the recursion harder to follow than it should be.

I'm going to rename the locals in both methods and touch nothing else. `stringCount` becomes `dependencyList`, `substringCount` becomes `dependencyNames`, and the loop variable `SubCount` becomes `dependencyName`. The loop variable also moves to camelCase, in line with the other locals. I'll use the same names in both methods because they do the same walk, and a reader comparing them should see the parallel. I considered pulling the shared split-and-derive-type logic into a helper, but that goes beyond a rename. The two methods also differ in what they do around the loop, so I'll leave that for later.

Every use has to change together. That covers the null check, the `Split(',')` call, the `ToLower()` comparison, the `Substring`/`LastIndexOf('.')` expression, and the argument passed to the recursive call. If I miss one inside a method, the compiler will catch it. Since these are locals, nothing outside the two methods can refer to them. The fields `this.product`, `this.depType`, `this.hashTable` and `dependency` are not renamed.

Behaviour should be identical, including the existing quirks. Entries are not trimmed, so a space after a comma still ends up in the name. There is still no cycle check in the recursion, which the existing comment warns about. I am leaving those alone on purpose so this stays a pure rename. A test only needs to confirm that build order and the resulting hashtable contents are unchanged for a config that includes nested dependencies, a product with no setting, and the "Edit.Windows.Legacy" entry. A plain compile plus one run over an existing configuration probably covers it.